In the Google Calendar timeline settings, the group color and the list of calendars to show do not persist: the values are saved, but they come back as the default or empty after reload. Both settings need to read back what was saved.

Each of the two properties, GroupColor and CalendarsToShow, has a getter and setter that use different resource keys. The setters write to Properties under ResourceStrings.Lookup(21735) and Lookup(22435). The getters read through GetPropertyValueOrDefault from Lookup(21760) and Lookup(22301). A stored value therefore never comes back. GroupColor falls to the int default, and CalendarsToShow yields null. I'm pointing each getter at the same key its setter uses. The setter key is the one that already decides what gets written and saved, so matching the getter to it keeps existing saved data readable.

The other keys, 21760 and 22301, may be used elsewhere in the project, and I should check that before assuming they are unused. The null case for CalendarsToShow remains when nothing has been stored, so callers still need to handle a missing array. A test should set each property and read it back, and also check that an empty instance yields 0 and null.